The shop tests have two gaps. The first-tab goods check reads each ShopGridItem's goods data as soon as five items exist, which can be too early. The scout shop purchase test never checks that filling each goods' random box icon threw no exception. Both should be covered so regressions surface.

In the first-tab test, I wait with LobbyStart.RunUntil until exactly five ShopGridItem objects exist, then read the private _goodsDataBasic field through reflection and compare the sorted _index values to 1 through 5. Items existing probably doesn't mean their setup has run. The goods data may be assigned a frame or so later, so the cast could be null or stale. Rather than write a second wait on a reflected field, I let the engine settle with EngineHost.RunFrames(2) before asserting. That's simple, though it assumes two frames is enough, and I'll confirm that against how the grid fills its items.

In the scout purchase test, the buy of goods_index 102 is already checked by the request body and the character count going up by two. What isn't covered is the random box icon each goods fills from RandomBoxBasicList. A failure there would probably only be logged, not fail the test. So after the purchase, and before closing the scout effect and the window, I assert that EngineHost.exceptions is empty, with a comment saying what it guards.